For modules 8 and 10, the scanner configuration form is meant to list the available form types from the MR/Form folder beside the program. Nothing exercises this path today, so it can break unnoticed. I want a test that pins it down.

In ScannerConfigForm, the form-type list is built by calling Directory.GetFiles on StartupPath plus "MR\form\". That call throws if the folder does not exist. The test fixture copies Templates and Icon into its folder but not MR, so under the fixture this path would probably throw. I also want the path to use the folder's actual casing, "MR\Form\", so that it matches what ships beside the program. To do this I change ProgramFixture so it copies MR the same way it copies Templates and Icon, through a loop over the folder names. I fix the casing in the form as well.

In the existing ScannerConfigurationAndDiagnose test, I save the current MAIN/Module value and restart the fixture as module 10. I then open a fresh ScannerConfigForm and assert that FormTypeComboBox contains "Form1". That assumes Form1.frm exists in the source MR/Form folder, which I still need to check. The ".frm" suffix is stripped for display. A Finally block restarts the fixture with the saved module so that later tests are not affected.